The description property builds its text through a call whose lambda argument is wrapped in redundant parentheses, and the closing parenthesis sits on its own oddly indented line. I want this call tidied into the normal lambda style, with the same description text as before.

The getter decides whether to shorten the text from `DisplayAdvancedDetails`. It then calls `_solverProblem.GetDescription` with the package manager, that flag, `CultureInfo.CurrentUICulture`, and a lambda. The lambda turns each relation's components into a string through `PackageMetadataViewModel.GetStringForRelationDependencyComponents`. That lambda is wrapped in an extra pair of parentheses, which leaves a stray `}` and `));` split across misaligned lines. The compiler ignores the extra parentheses, but they make the block harder to read and easy to break when edited.

I'll drop the wrapping parentheses and close the lambda and the call together with `});`. I considered converting it to an expression-bodied lambda, but keeping the block body keeps this change small and matches the surrounding style. The behaviour stays identical. The arguments, the discarded second lambda parameter, and the recomputation on every read all stay as they are. No other code needs to change. An existing test of the description output, if there is one, should still pass unchanged.